The chart tests answer the dialogs they open (export choice, save-file dialog, column picker, profile save, report manager with its nested action dialog and confirmation box) through their own private timer helper, while the other suites already use shared steps. The file-dialog answer is also brittle: it finds the dialog by the type name "DialogForm", looks only at its direct children for an empty plain ComboBox, and clicks a button captioned "Save". I want the chart tests to answer dialogs the same way as the rest of the suite, with one common helper that can be reused, and a file-dialog answer that does not depend on captions or layout.

Today ChartTests has a private shared answer(Of T) that starts a Windows Forms timer at 50 ms. On each tick it looks through Application.OpenForms for a visible form of type T, optionally matching a type name. When it finds one, it disposes the timer and runs the action on that form. Every test that opens a modal dialog calls it before clicking the button that opens the dialog, because the modal loop holds the thread and only a timer tick can reach the dialog. The Steps module already has ondialog and answermessage, and ReplayHostTests has its own private answerdialog for the framework's file and print dialogs. So the same idea now exists in three places.

The weakest part is the save-file answer in ExportWritesAnImageOfTheChart. It matches the dialog by the name "DialogForm", sets the text of the first direct child that is exactly a ComboBox with empty text, and clicks the button whose text is "Save". That depends on the caption language, on the combo being a direct child, and on its being empty. The answerdialog in ReplayHostTests is sturdier. It takes the last open form from the Windows Forms assembly, walks all descendants to find the ComboBox whose DropDownStyle is DropDown, types the file name there, and clicks the dialog's AcceptButton. I'll move that function into Steps as a public function. I'll also move raise there, since it is another generic helper that ReplayHostTests keeps privately. ReplayHostTests then calls the shared copies and no longer needs its Reflection import.

Next I need a shared way to schedule an answer. Rather than move answer(Of T) as is, which only knows how to find forms by type, I'll add answerwhen, which takes a Func(Of Boolean) and retries it on a 50 ms timer until it returns True. ondialog(Of T) and answerdialog already report False while nothing suitable is open, so both plug in directly. Any future condition can plug in the same way, instead of needing a typename parameter for special cases.

One edge case matters here: the answer itself can open another modal dialog. In the report-manage test, the fReportManage answer opens fReportAction and an fMessageBox and pumps messages while they are open. So on each tick answerwhen stops the timer before calling the answer, and only restarts it if the answer returned False. That way a tick cannot re-enter while an answer is blocked inside a nested modal loop. The nested calls to answerwhen inside the report-manage answer each start their own timer on the same thread, which still works because the nested modal loop pumps their ticks. I'll probably keep the nesting order the same: schedule the answer first, then click the button.

In ChartTests, I'll delete the private helper and rewrite each call as answerwhen over ondialog(Of …) with the same action body. The save dialog becomes answerwhen over answerdialog(file). The PDF print test only answers fChartExport, so it needs nothing more. The ondialog signature in Steps still needs a look to confirm that it matches a visible form of the type and returns True after running the action.

The tests should keep pinning down the same outcomes. The exported PNG must exist with the chart control's size. A new PDF must appear. The data key must give the three series names. The saved profile must be listed. The report-manage actions must read Weekly=, Daily=FILE, Weekly=. If answerdialog fails to find the combo or the accept button, the export test will fail loudly, and that is the behaviour I want.